The device's discovery mode is held in a private property whose name looks like a plain backing field. Its doc comment says that setting it starts or stops probe listening, sends a matching hello or bye, and saves the plugin config. Because the name suggests a field, an assignment like the one in SetDiscoveryMode looks harmless, and every read looks like a field access. I want the property renamed everywhere it is used so the name makes clear it is a property with side effects. Comments that mention it should match. Device behaviour must not change.

Today the discovery mode is read and written through a private property named `_discoveryMode`. Its doc comment says that assigning it changes state: it starts or stops probe listening, sends a hello or bye to match, and saves the plugin config. Several places use it as if it were a field. The hand-built GetCapabilities result sets `DiscoveryResolve` and `DiscoveryBye` from it. The XML capabilities writer does the same through string attributes. `GetDiscoveryMode` returns it and `SetDiscoveryMode` assigns it. Startup returns early when it is `NonDiscoverable`, before `ListenForProbes` runs. Shutdown sends a Bye only when it is `Discoverable`.

The problem is only the name. A leading underscore usually marks a private field, so `_discoveryMode = DiscoveryMode;` reads like a simple store. In fact it triggers network announcements and a config save. Someone changing this code could easily add a second assignment, or write it during startup, without noticing those effects. I will rename it `CurrentDiscoveryMode`, which uses property casing and still says what it holds. I am not turning it into explicit getter and setter methods. That would change every call site's shape for no gain, and the property form already keeps the side effects in one place. I am also not adding a separate backing field and moving the side effects into `SetDiscoveryMode`. The shutdown and startup paths read the mode too, so splitting it that way is a larger change than this task needs.

The uses are spread over more than one source file, so the class is probably partial. Every reference has to move together, or the build breaks. That covers the capabilities code in two places, the get and set service methods, the startup early return, and the shutdown Bye check. The comment next to the XML attributes names the property, so it needs the new name too. `SetDiscoveryMode` has a parameter called `DiscoveryMode`, the same name as the enum type. With the new name, the assignment target still clearly resolves to the property and not the parameter, so nothing there gets more confusing.

Since this is a pure rename, tests should pin down that behaviour is unchanged. After `SetDiscoveryMode`, `GetDiscoveryMode` should return the same value. Both capability outputs should report Resolve and Bye as true only while the mode is discoverable. Startup should skip probe listening when the device is non-discoverable. Shutdown should send a Bye only in the discoverable case.